The generated accessors on PlayFabClientInstanceAPI's nested state machines convert each value to a native pointer only after a redundant double cast through object to Il2CppObjectBase. This affects the request, __4__this, extraHeaders and customData setters and the SetStateMachine argument. The cast hides type mismatches until runtime and makes these lines harder to read and compare with sibling classes. I want the values passed straight to the pointer conversion so the compiler checks the types. Behaviour must stay the same: GC write-barrier stores, zero pointers for null, and the same native invoke.

Each reference-field setter on these nested types takes the native pointer of this through Il2CppObjectBaseToPtrNotNull. It adds the field offset from il2cpp_field_get_offset and stores through il2cpp_gc_wbarrier_set_field, so the collector tracks the new reference. The value is converted with Il2CppObjectBaseToPtr, but first it is upcast to object and then downcast to Il2CppObjectBase. SetStateMachine does the same to fill its one-slot stackalloc argument array before calling il2cpp_runtime_invoke on the unboxed instance.

The trip through object is the problem. An upcast to object followed by an explicit cast to Il2CppObjectBase compiles whatever the declared type of value is. That turns what should be a compile-time type check into a runtime cast that could throw. If a field's wrapper type ever stopped deriving from Il2CppObjectBase, the compiler would not report it. The casts also add a lot of noise to lines that are already long, so it is harder to see that the setters differ only in their field-info pointer.

My fix is to pass value, and stateMachine, directly to Il2CppObjectBaseToPtr. This works only if each declared type converts implicitly to the method's parameter type. I expect that, because these are probably interop wrapper types deriving from Il2CppObjectBase, but the compiler will confirm it for every site. I considered keeping a single direct cast to Il2CppObjectBase instead of removing the cast entirely. An explicit downcast would still compile against interface types, so it keeps part of the same weakness, and an upcast the compiler already inserts adds nothing. I am also not adding a shared helper for the write-barrier store: the pattern is emitted per field, and a helper would go beyond the scope of the cleanup.

Nothing else in these statements should change. The offset arithmetic stays as it is. The write barrier is still the only way the field is stored. this still goes through the NotNull variant, and the SetStateMachine invoke still targets il2cpp_object_unbox of the instance with the same method-info pointer. Null handling matters most here. The existing comments say a null value stores a zero pointer and a null stateMachine is passed as zero. That comes from Il2CppObjectBaseToPtr itself, not from the cast, so dropping the cast keeps that behaviour. Removing a cast also cannot change which overload is chosen unless more than one exists, so I will check that only the Il2CppObjectBase overload applies.

The same pattern appears in sibling files: another PlayFabClientInstanceAPI part that spells the cast with the fully qualified Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase name, PlayFabMultiplayerInstanceAPI's _CreateRemoteUserAsync_d__14 and _CreateServerBackfillTicketAsync_d__15, and _CreateBuildWithCustomContainerAsync_d__11 in the PlayFab namespace. Those need the same treatment so the generated accessors stay uniform. Other nested types probably also have setters and SetStateMachine bodies written this way, so I will search the project for the double-cast form rather than trust the places I already know about.

The first check is that everything compiles with the casts gone. That is the real gain, because any field whose type is not an Il2CppObjectBase will now fail at build time. At runtime, a test should set each of these reference fields to a live wrapper and read it back through the getter to confirm the same native object is seen. It should also set each field to null and confirm the getter returns null, meaning a zero pointer was stored. For SetStateMachine, the test should pass both a real state machine and null and check that the invoke completes without a managed exception in either case.